An image button wrapper in the bus navigation app misbehaves when its view is rebound or torn down. After it is bound to a new button view, a later state change to the same state as before does not redraw the face, so the new view can stay stuck showing the normal image. Separately, a state update that reaches the UI thread after the view is gone can crash the app. State changes should always show on the current view, and late updates should be harmless.

The ViewState setter posts work through Activity.RunOnUiThread that calls SetImageBitmap and Invalidate on this.ImageButton for each of Normal, HighLight, LowLight and Notify. It probably skips the work when the new state equals _ViewState, but that check sits above the part I am looking at, so I still need to confirm it. In BindTo, the new button gets the ButtonFaceNormal image, yet _ViewState keeps whatever it held before. If the wrapper was in HighLight, say, and the caller sets HighLight again after rebinding, the setter probably sees no change and the fresh view keeps the normal face. Setting _ViewState to ButtonState.UnInitialized right after the normal image is applied makes the next real state count as a change. I prefer that to assigning Normal, because UnInitialized differs from every real state, so even setting Normal goes through the same path.

The lambdas run later, and ImageButton may be null by then, for example if an unbind path clears it. That is probably the cause, but it needs checking. Using the null-conditional operator on both calls turns a late update into a no-op, which avoids adding a guard or a lock. A test should rebind while the wrapper is in a non-normal state, set that same state, and check that the face updates. It should also queue a state change, clear the button, and check that nothing throws.